Cape rigging fails badly on meshes that lack a bone we rely on. If no bone ends in "_Head" or "_Pelvis", the rig build throws. The postfix catches it and logs "cape rig failed", but that log is meant for real errors. A bone slot that is null (a torn cape) also throws inside the bone search. Each early exit also leaves the readable mesh copy behind in memory. The wanted outcome: these meshes get no rig, quietly and by design, and the scan goes on. No mesh copy should leak on any path that gives up.

Right now the rig builder reads a copy through ReadableCopy and then bails out with a bare return null in three places: when the vertex list is empty, when no bone ends in "_Spine1", and when the head-to-pelvis length is not positive. None of those paths frees the copy, so each one leaves a Mesh object behind. The local helper At looks up a suffix with FindIndex and indexes bindposes with the result directly. A missing bone gives -1 and the lookup throws. Its lambda also reads b.name without a null check, unlike the spine search, so an empty slot in currentBones throws too. The existing comment relies on the caller's catch to log this. That mixes an ordinary "this mesh has no head" case in with real failures.

I'll have At return a nullable Vector3 and add the null-bone guard to its lambda. It returns null when the index is negative. The caller fetches head and pelvis once and gives up if either is missing. Every early return destroys the copy first. I'd rather use explicit guards than wrap the body in try/finally. The copy is the result that feeds the rig on the success path, so it must not be destroyed there. Only the give-up paths should free it.

Tests should pin down a few things. A cape whose head bone slot is null logs "no rig for mesh 'Item_TornCape'" once, and the watcher still rigs the other cloak. A headless mesh logs "no rig for mesh 'Item_HeadlessCape'" and not the failure message. A postfix on ReadableCopy should capture the copy and show it destroyed, which means it compares equal to null under Unity's equality. The throw-and-continue path still needs coverage. A forced throw in RigFor should still log "cape rig failed" and let SetBack apply the mesh.